The rebar schedule comes out wrong in several cases. When waist bars are given as a spacing rather than a count, their row is left out entirely. Even if it were written, the bar count would be worked out from the main bar's diameter and spacing, not the waist bar's own. The cross-tie row is only generated when the tie text is exactly three characters, so entries like "10/12" are ignored. The tie quantity can come out doubled. Reading texts from the drawing can crash when more texts are selected than expected. All of these should give correct rows and counts.

Right now the gangJinS2 (waist bar) row is only emitted when gangJinS2.Number > 1. Inside that block there is already a branch for Number == 0 with FirstCode > 50. That is the case where the user gives a spacing and the count is derived from the section height. But the outer guard rejects Number == 0, so the branch can never run. I'll widen the outer condition to also accept that exact case, so the guard and the inner computation agree. While there, the inner formula subtracts gangJinS.Value and divides by gangJinS.FirstCode, which are the main bar's figures. It has to use gangJinS2.Value and gangJinS2.FirstCode, because the spacing being applied belongs to the waist bar. The trailing * 2 for both faces stays as is.

The tie-bar branch under checkBox_dxg requires ez_ngtgs.TextLength == 3 as well as a "/". That accepts "4/6" but silently skips anything with a two-digit part. The body already splits on the separator and goes through Common.TextToInt for the parts, so the length check adds nothing. I'll drop it and keep the Contains("/") test. A string with a slash but garbage around it is still probably fragile in the split, so that is worth a quick look, but I won't change it here.

In the 22420 row, gangJinS4.Number is doubled when Index == 10 and written back onto the object. That inflates the reported quantity. Because it mutates gangJinS4 in place, any later use of Number in the same run probably sees the doubled value too. I'll remove the reassignment so the row uses the count as entered. Other places that may already account for both faces still need checking, so nothing gets halved by mistake.

The text-reading loop runs i up to selectionSet.Count but indexes into array. If the user selects more texts than array holds, it throws. I'll bound the loop by the smaller of the two. Extra selected texts are then ignored rather than crashing.

Tests should cover these cases. A waist bar entered with spacing only should produce a row whose count comes from its own diameter and spacing. A tie entry such as "10/12" should produce the 22420 row. An Index == 10 tie should report its entered count. Selecting more texts than expected should not crash.